Moving from one room to another carries the camera gestures over. After I pan and zoom in the office and then open the closet, the first pinch there makes the camera jump: the office's pan and zoom come back on top of the closet's default view. Every room should start its gestures anew from its own origin. A first small pinch should zoom only slightly, with no leftover pan and no leftover zoom from the room before. This matters because the jump is disorienting and lands the view somewhere the player never chose.

When the camera switches to a room's config, the code sets the camera's rotation to the origin, puts `pivot.position` back to zero and `pivot.localRotation` to identity, and then swaps the projection. It does not touch the `pan` and `zoom` values that the drag and pinch handlers build up. The first frame after the switch looks right because the pivot really sits at the origin. The handlers probably rebuild the pivot and camera from those stored values, though. So the next gesture in the new room applies the office's old offset and zoom, and that is the jump.

The fix belongs where the origin is set. Setting `pan = Vector3.zero` and `zoom = 0` next to the pivot reset keeps the pivot and the gesture state in step. Every path that moves to a new room's origin then gets the reset too. I could instead clear the values when a gesture begins, or work them out again from the pivot's current position. The first would lose an in-room pan between two gestures. The second depends on how the handlers map the values back onto the transforms, which I would still need to check. Resetting with the origin is the simplest fix that matches what the code already means by "back to origin". AR should stay as it is: gestures there do not move the room camera.

The existing test in `RoomCameraJobTests` already covers the first closet visit and the office pan and pinch. I'll extend it to go from the office back into the closet and do a small `pinch Safe 1.02`. After that the pivot must be exactly `Vector3.zero`, and the camera z must be in the range -17 to -16.8, so no office zoom is carried over. The AR checks then move to the next two `look` results.